When a procedure is read back from an Informix catalog row, its ROUTINE_MODIFIER holds a variant flag, "true" or "false", and not modifier text. That flag ends up in RoutineModifiers word for word, so altering such a procedure, for example on IDS 11.50, emits nonsense modifiers. The catalog value should be understood as the matching modifier text so the procedure is altered in place.

Today the XML loader takes the ROUTINE_MODIFIER child, trims it, and assigns it straight to RoutineModifiers. For DB2-style rows that is already clause text. An Informix catalog row uses the same element for the variant flag, so RoutineModifiers becomes "true" or "false". The alter generator then probably sees modifiers it cannot use, or a bogus difference between original and designer copy, and may fall back to drop-and-create. I want "false" to become "NOT VARIANT", "true" to become empty (variant is the default), and anything else to pass through trimmed as now.

I am mapping at the point where the XML is read, not in the Informix provider's DDL code. That way every consumer sees proper modifier text, and other back ends keep their values unchanged. The match is exact and case-sensitive on the trimmed value. A test should load a catalog procedure twice on 11.50, change only the modifiers, and check that GetAlterDDL gives ALTER PROCEDURE with the new modifier and no DROP.